Two places in the host disagree about whether a button can be pressed. The screen dump marks a button "(locked)" only from its enclosing groups. Click also checks the button's, animated button's or toggle's own interactable flag. So a disabled button can show as available in the listing and then fail when clicked. Neither place notices when a button's own graphic has raycasting turned off, which means a real press could never reach it. The listing and Click should apply one shared, complete rule.

At present Click computes canPress inline: Interactable(g), then the interactable flags of Button, AnimatedButton and Toggle wherever those components exist. The text dump builds its "buttons:" line with Interactable(g) alone. So a button whose own interactable is false is listed as unlocked, but Click throws "is not interactable" on it. Neither check looks at Graphic.raycastTarget. A button whose image ignores raycasts can't receive a real pointer press, yet Click still invokes it. I'll move the rule into a single private static helper that both call sites use, so they can't drift apart again.

For Button and Toggle I can read the flag through the Selectable base class, because both derive from it. AnimatedButton is a separate type, probably not a Selectable, so it gets its own null-conditional check. Any component that is missing counts as true, and the same goes for a missing Graphic, so objects without one are not locked by mistake. Click keeps its per-component locals because it still needs them for the "not a button or toggle" error and for invoking. That type check stays ahead of the interactable check, so its error message takes precedence as before. Tests should pin down four cases. A button with interactable false shows "(locked)" and Click rejects it. A button whose Graphic has raycastTarget false behaves the same way. A button with no Graphic still counts as pressable. The listing and Click agree in every case.